When a size, design or rate cell in the size-wise purchase grid is typed into, the row's quantity and amount and the bill totals must be recalculated once, without the handler re-entering itself. Under Mono, editing these cells currently misbehaves because the handler keeps firing.

In dgvSize_CellValueChanged, any edit to a column before the last seven starts the recalculation. The handler colours the current cell, resets the row's Quantity to 0, writes SizeSrNo, goes on to fill the rest of the row and the totals, and adds a new row when the edit is on the last row. Each of those cell writes raises CellValueChanged again. On .NET the unchanged values probably stop the chain. Mono, though, raises the event even when the value does not change, so the handler re-enters in the middle of its own work.

My fix is to unhook the handler with RemoveHandler at the start of the recalculation branch and re-attach it with AddHandler after the row-add check. That is simpler than a reentrancy flag and matches the comment I will leave. The branch must not exit between the two calls, or the handler stays detached, so I still need to check the lines in between for an Exit Sub. The early Exit Sub when pnlMultiSize is visible comes before the unhook, so it is fine. A test should type into the design, size, C.P. and M.R.P. cells through the editing control and then assert that Quantity is 5, Amount is 2500, and lblTQty and lblTAmt agree.